The form-cell tests each carry their own copy of the reflective property setter and of the loop that builds every item of a form's view the way FrmView.InitItm builds them. That duplication is needed because InitItm's error dialog keeps it off the test host. The equity test has this as local functions, and the further-education test inlines it. Future tests that need populated form views will copy it again, and the copies can drift apart. I want one shared way for these tests to set properties and build complete form views, with each test keeping its current behaviour.

Two tests in FormCellTests build a TaxData through GetUninitializedObject and populate it by reflection. Each declares its own local Set that finds the property on its declaring type and sets it. The equity test that drives VM_ZHL_HSK.Init in 2019 also has a local View function. View calls taxData.Frm.InitData(key, 1, itemType).Default and reads the private m_arrFrmItm array off the FrmView. For every enum value above zero whose slot is still null, it creates a FrmItm and runs InitItm<ValInt32> with the given cell formats. The further-education test for VM_ZHN_WBK has the same loop written inline, using the generic Enum.GetValues<EFrm_ZHN_WBK>() and fixed ECellFmts.ValFrmTot.

The root cause is that the real FrmView.InitItm shows an error dialog, so the tests rebuild items by hand. Each test re-implements this its own way. It is the same logic twice with small differences. One copy takes a Type, the other uses the generic enum overload, and the explanatory comment is repeated in both.

I'll lift both helpers to static methods on the test class. Set keeps its exact body. FormView takes the TaxData explicitly, since it can no longer close over a local. The key becomes object, because one caller passes EDatZHL and the other EDatZHN. The item enum stays a Type, and the cell formats stay a parameter. I considered a generic version constrained to Enum for the item type. But the HSK test already passes types as values, and Enum.GetValues(Type) covers both callers, so a plain Type parameter is simpler. The comment about InitItm's dialog moves onto the helper, and the per-test comments shrink to what each test is actually setting up.

Boxing the key as object needs a check. Inside the loop, (int)itemKey unboxes an object from the non-generic Enum.GetValues. That works because these enums are probably int-backed, and the existing HSK test already relies on it. The key is passed on to InitData and InitItm. Those signatures presumably already accept object, or an enum through object, because the local View passed an EDatZHL into them. I should confirm that InitItm's key parameter accepts object and not a specific enum type before relying on it. For the WBK test, switching from the generic GetValues to the Type-based one yields the same values. The int cast on a boxed enum then unboxes correctly only if EFrm_ZHN_WBK's underlying type is int, so that is worth a quick look too.

The return value matters to the HSK test, which keeps hsk and inc. The FEK, IKA and HSE views are built only for their side effects on taxData.Frm. The WBK test previously held onto view and items but did not use them afterward, so it can drop the result. The call also has to stay before the Tbl setup and the table InitView, as it is now.

No production code changes, and no new test is needed. The success criterion is that both existing facts keep their outcomes: HSK39 still reaches the equity total from INC17 and HSK23, and the printed-empty WBK form still exports no costs. If either changes, the shared helper is not building views the way the old local copies did.